Several editor paths in Trivia Ladder Pro lose work or hang. If a save prompt is answered Yes but no name is given, the editor moves on and drops the unsaved questions, both on New Trivia and on Exit. Removing questions does not mark the set unsaved, and Remove stays visible when nothing is left. Opening the set list and keeping the same set empties it. Clicking the record label while it shows a status message crashes. A video the player cannot play freezes the editor. Each case should keep the user's work, and tests should cover it.

Today the New Trivia and Exit handlers call gbtnSaveTrivia_Click when the user answers Yes and then carry on, whether or not the save happened. If the user cancels the name box, the set is still unsaved, but the handler clears the editor or leaves the tab anyway. The fix is to check CheckIfTriviaSaved straight after the save call and return when it is still false. I prefer that to having the save routine return a status. The check already exists, it is probably what the timer uses too, and the change stays local to the two call sites. The test answers Yes three times and cancels the input form each time. It must show that the single question and its text survive New Trivia, that Exit leaves the selected tab at index 2, and that four prompts were raised in total.

The unsaved check compares data.Count with the record count in the file, but only flags data.Count > RecordCount. Removing a question makes the list smaller, so the set never looks unsaved. Changing the test to != covers removal. In the same way, Remove is shown whenever !isAdd, even on an empty list, so I also require data.Count > 0. The editor's check runs on a timer, so the test needs a loop for lblUnSaved and a pump of about 1.5 seconds before asserting that the list is empty and that Remove is hidden. When the selection is cleared, data is also reset, so a stale list does not outlive its set.

The set combo's mouse-down handler always replaces data with an empty list before dropping the list down. A user who opens the list and keeps the current set ends up with nothing loaded. I only reset when no real set is chosen (SelectedIndex <= 0). The label then shows the current navRecNo instead of the count twice. The test loads two questions, moves to the second one, opens and closes the list, and expects "2 Ocean east of Africa? Question no. 2 of 2.".

lblRecords_Click splits the label text and runs Convert.ToInt32 on the third word. That word is not a number when the label holds status text such as "Creating a New Trivia Set.", so the click throws. I fall back to navRecNo when Functions.IsNumeric fails, so the "Go to Question" box still opens. To reach that state the test saves under "Rock & Pop", which the XML save cannot write. The save's catch used to swallow the error, so it now shows a message box. The test expects three prompts: name, error, go-to. The empty catch around reading a set also gets a visible message.

For video, both the editor and the media settings form spin in a while loop on VlcMediaPlayer.IsPlaying, and a file VLC cannot play never starts. I cap the wait at 50 tries of 100 ms instead of dropping the wait, because a real video still needs the time to start. A zero duration then reaches the seek bar math and divides by zero, so I guard it: the lower limit falls back to 0 and the upper to 1. The test writes a fake clip.mp4, picks it through the file dialog, and opens the settings. It expects "clip.mp4 0 1" and exactly two prompts, because the dialog closes without asking to save settings it never changed.

Smaller related fixes: the open-file dialog gets disposed, the image background is released on close, and the tag reading uses Album and FirstAlbumArtist directly, so missing tags no longer throw.